The road snow info view panel reads its gradient and legend colours from the info mode property table using a bare number, 24. No one can tell which mode that is without counting through the enum. If the enum order ever changes, the panel quietly picks up another mode's colours. The other info view panels have the same kind of magic indices. The lookup should say plainly that it uses the Snow mode's colours, with the same colours shown as today.

Right now the snow panel's setup indexes m_modeProperties with the literal 24 in four places. Two set the negative and target colours on the second texture sprite's gradient material. Two set the active and inactive legend swatches. The first sprite gets its colours from CoverageManager's bad and good coverage, so that part has no index and does not concern me. The trouble is readability and fragility. The 24 only matches the snow mode by the current position in InfoManager.InfoMode. A reader cannot check it, and inserting a mode before Snow would shift every lookup without any compiler error.

I'm replacing each literal with an int cast of InfoManager.InfoMode.Snow. I could store the index in a local or a class constant, which would also remove the repetition. But the cast keeps each line readable on its own. It also matches how I'm handling the same indices in the financial panel (Financial instead of 39) and the terrain height panel (TerrainHeight instead of 21). Being consistent across the panels matters more than saving a few characters. Nothing else in the method's control flow changes.

The one real risk is picking the wrong enum member. I still need to confirm in InfoManager that Snow is value 24, Financial is 39 and TerrainHeight is 21. If they match, the output is identical. A test should pin that each panel picks up the same colours before and after. For this panel, that means the snow entry's negative and target colours on the gradient and its active and inactive colours on the legend sprites.